Many of the entity classes in the Entities namespace have code comments that carry internal change-tracking tags, such as "010824#3:" or "//260426#34", in front of the real text. These tags mean nothing to anyone reading the code and clutter the field declarations. The comments should keep their wording and lose the tags, in every entity class. No behaviour should change.

In cls_SQLStatements, the comment above the DB Fields region starts with "010824#3:". The trailing comments on ID and UserID start with "260426#34". Only the tag is noise. The rest of each comment, such as "Int64 ID" or "Added attributes to implement sync in Entities project", still says something. So I strip the tag plus its colon or separating space, and leave "// " followed by the original wording. I don't delete the comments outright, because that would throw away the descriptive part. This also matches classes like cls_Function_FunctionGroup, whose FunctionID already carries an untagged note.

The same tags appear with different numbers (260419#14, #17, #22, #24, #41 and 260426#37) across cls_Employee, cls_HelpText, cls_FunctionGroup and other entity classes, so I sweep them all the same way. The cls_Sync.Field attributes, property types and initializers must stay exactly as they are, because sync depends on them. Trailing whitespace after the comments doesn't matter. There is no runtime behaviour to test. A clean build is enough, and so is a search that finds no tag pattern left in the Entities classes.